The sprinkler-layout tests in this file each repeat the same long LINQ expression to collect the placed heads' plan positions. Three tests carry an identical copy: filter the added elements to FamilyInstance, format each one's x,y in millimetres, then sort. The duplication makes the tests harder to read, and if the way heads are identified or formatted ever changes, every copy has to be edited in step. I want that logic written once, so each test states only its expected head positions. Test behaviour and expectations must not change.

Right now the test class already has small static helpers that the assertions lean on. Ends pulls a curve's end points out as rounded millimetre arrays, Mm (defined elsewhere in the class) gives a point in millimetres, and Named picks out a single added element by name. The head-position check has no helper of its own. The test with the L-shaped plan plus the adjacent block, the T-shaped spray test on p3-sprayT.json, and the L-symmetric test on p9-sprinkler-lsym.json each build it inline. They filter r.Added on class equal to "FamilyInstance", join the first two Mm coordinates with a comma, and OrderBy the resulting string. All three copies are character-for-character the same.

I'll add one private static helper next to the others. It takes a RunResult and returns exactly that ordered sequence, and each test calls it instead. The return type is IOrderedEnumerable<string>, which is what OrderBy produces. That means the value passed to Assert.Equal has the same runtime shape as before, and no ToList or array conversion is slipped in to change how the comparison enumerates. I'll put a short comment above it saying it yields the heads' plan points in mm as "x,y", sorted. I'm keeping the local `heads` variables in the tests because the following comment in the first test refers to them.

The sort is a string ordinal-style OrderBy, not a numeric one, and the helper keeps it that way on purpose. That is why the expected arrays list "1600,2700" before "1600,900". Switching to a numeric sort would be arguably nicer, but it would force every expected array to be rewritten. That goes beyond a pure refactor, so I'm leaving the ordering untouched. The edge-collection code in the first test is a one-off and stays inline.

Nothing outside this file needs to change. The existing assertions are themselves the check that the helper is a faithful extraction. All three tests should pass with their expected arrays unchanged, which confirms the filter, the formatting, and the ordering behave exactly as the inline versions did.